In the object-mapping helpers for pickup orders and routes, some local names do not match what they hold. The route lookup lambda uses `g`, which is copied from the group lookup. `GetPickupRoute` names a single mapped detail `details`. These names should reflect their contents, so the code reads correctly and is easier to maintain. Behaviour must stay unchanged.

In the order-mapping loop, each order's group and route are resolved with `FirstOrDefault` when their ids are not empty. Both lambdas name their parameter `g`, but the second one walks `pickupRoutes`, so `g` looks like a leftover from copying the group line. In `GetPickupRoute`, the result of `mapper.Map<PickupRouteDetail>(route)` is one object, yet it is called `details`. That is the same name the list-building methods use for a collection. Neither is a bug. Both make a reader pause over what the variable is.

I'll rename the route lambda parameter to `r` and the single result to `detail`. Both are purely local, so nothing outside these methods changes. The null-conditional `user?.Name ?? string.Empty` fallback and the empty-id null checks stay exactly as they are. The same cleanup is probably worth doing wherever a parameter or local was misnamed, for example a route lookup whose argument is called `companyId`. A test only needs to confirm that mapping output is unchanged, including the empty driver name when `user` is null.